In the button click handler that shows a generic "Uh Oh" prompt, the local holding the prompt data has a meaningless one-letter name. It should get a descriptive name so the handler reads clearly and is easier to maintain. Behavior must not change.

Right now OnButtonClick builds a GenericPromptData into a local called b. It uses the UhOh row title and the text for the configured prompt, both in GameManager.language, plus PopUpColor.VIOLET, ButtonOption.SINGLE and a null final argument. It then passes b to GenericPromptManager.Instance.ShowGenericPromptMenu. The name b says nothing about what the value is, which makes the handler harder to scan than it needs to be.

I'm renaming it to promptData, which matches its type and role, and updating its single use in the ShowGenericPromptMenu call. This is a pure rename inside one method. The constructor arguments and the call order stay exactly as they are, so there are no edge cases and no callers to update. I'll probably make similar cleanups in other files, but none of them depend on this one. No new test is needed. At most, check that clicking the button still shows the violet single-button prompt with the expected text.